Several settings in the main window do not survive a restart. Changing the highlight audio, visual or OCR switches, the highlight cooldown, the preview scale mode or the "organize media by date" option only lasts for the session. The highlight changes also never reach the detection sidecar, so it keeps running with old values. The update badge also has no version, force-update or deprecation state to reflect. The view also needs somewhere to keep signal-sleep, guide-step, fullscreen-nudge, language, always-on-top, OBS-conflict and gift-prompt state. Each change should be saved when it is made, and each highlight change should reach the sidecar at once.

This partial of MainViewModel already declares the highlight settings as observable fields. Each one is seeded from AppSettingsService when the object is built: hl_audio_enabled, hl_visual_enabled, hl_ocr_enabled, hl_cooldown_sec with a default of 30, and previewScaleMode with a default of 1. organizeMediaByDate is seeded the same way. Nothing here writes these back when they change, though. A toggle in the UI updates the bound property, and the value is then lost at shutdown. The running sidecar is never told either. The doc comment on _hasUpdate says the badge properties depend on ForceUpdate, IsDeprecated and LatestVersion, but this file declares none of those fields.

The simplest place to act is the toolkit's partial On…Changed hooks, since the fields are already ObservableProperty. I could batch persistence into a save command or do it on window close. That would lose changes after a crash, and the sidecar would still need a separate live push. So each hook stores the value first and then calls SendSidecarConfigUpdate. Doing it in that order means the sidecar is sent the value that has just been stored, which is the point of the doc comment I'm adding. The cooldown needs care. The existing comment says it is saved as a string and read back as an int under one key, so the hook writes value.ToString() with PrefsSetString to "hl_cooldown_sec". Preview scale mode and organizeMediaByDate are not sidecar settings, so their hooks only persist.

The generated hooks fire only when the setter sees a real change. The field initializers assign the backing fields directly, so seeding from prefs does not echo a save or a sidecar push while the object is built. I still need to check that SendSidecarConfigUpdate tolerates being called when the sidecar is not running or is restarting. A user can flip a switch at any time.

For the update badge I'm adding LatestVersion, ForceUpdate and IsDeprecated, plus the related URL, artifact URL, message, release notes, preview-mode, SHA-256 and size fields. ForceUpdate and IsDeprecated notify both HasUpdateBadge and UpdateBadgeVersion. LatestVersion notifies only UpdateBadgeVersion, because its value feeds the version text, not whether the badge shows. IsAutomaticUpdateCheckEnabled writes straight through to AppUpdateService.IsAutomaticUpdateCheckEnabled. It starts false here, so whatever seeds it, probably in the constructor, will route through the hook and write back the same value. That is harmless, but worth confirming.

The rest is plain view state with no persistence: IsSignalSleeping, HighlightGuideStep, ShowFullscreenNudge, SelectedLanguageIndex, HlExtendCountdown, IsAlwaysOnTop, SkipModeSwitchConfirm, IsObsConflictWarningVisible with its message, and IsHardwareGiftPromptVisible. The class is also gaining fields for services such as the signal-sleep detector. The code that drives IsSignalSleeping and the other new flags has to be wired up in those parts, and the XAML bindings checked against these names.

Tests should pin down a few behaviours. Setting HlAudioEnabled, HlVisualEnabled or HlOcrEnabled stores the matching key and then triggers exactly one sidecar update carrying the new value. Setting a property to its current value does nothing. A cooldown round-trips through the string store and reads back as the same int. Changing ForceUpdate or IsDeprecated raises change notifications for HasUpdateBadge and UpdateBadgeVersion, and changing LatestVersion raises one for UpdateBadgeVersion.